The start-up tests in PelnoVo.AppTests still carry a "job 1" label. It appears as a "J01_" prefix on every test method in StartTests and as "(job 1)" in the class summary. That numbering no longer means anything to readers, and it clutters test names in runner output. The tests should be named only for the behaviour they check, with the summary worded to match.

StartTests covers the start from the launcher: the splash opening root and then the announcement and the full-screen ad, the storage permission denied and then allowed, the connection error when there is no server, and the server's location either locking the app or opening the announce page. Every method name starts with "J01_", and the class summary says "The start (job 1) from the launcher". The descriptive part of each name already says what the test checks, so the prefix only ties the tests to a job number that readers can't look up. I'll drop "J01_" from the four methods and remove "(job 1)" from the summary. The bodies, the Theory attributes and the two InlineData pairs stay as they are. I'm renaming rather than moving the job number into a trait or category, because nothing in this file relies on the number.

Only this file is changing, so the renaming is applied to StartTests alone. I still need to check whether anything filters or lists tests by the "J01_" prefix, such as run scripts or CI filters. Those would stop matching once the names change. Behaviour does not change, so no new test is needed. The existing tests should be discovered under their new names and pass as before.